The product category list misbehaves in two ways. When a search term is combined with the Active filter ("Yes" or "No"), the results include every category with that status, whether or not it matches the search. The record count has the same fault, so the page count is wrong too. Separately, the last page of any listing repeats rows from the previous page whenever it is not full. Searching with a status filter should return only matching categories with that status, and the count should agree. The final page should show only the rows left over.

In `GetOneSelectCommand`, the search branch builds one flat WHERE clause. It joins the nine `like` tests with `or`, and the status literal sits in the middle of that chain as `Pc_status = '2' or` (or `'1'`). Because everything is an OR, the status test widens the result instead of narrowing it. Any row with that status qualifies, even if no column matches the search term. The count query in `GetTotalNumberOfProductCategories` builds the same clause in the same way, so the rows and the total are wrong in the same direction.

The fix is to group the nine search tests in parentheses and add the status test after the group with `and`. The status test is still a spliced literal, not a parameter. That matters for OleDb, where parameters bind by position. Moving the literal does not change the order of the placeholders. They stay `@Pc_name` through `@Btn_txtclr`, then `@Date`, `@Time`, `@Year`, and the existing `AddRange` calls still line up. I also need to update the comment that says the status test sits between the `Btn_txtclr` and `Date` tests, because it will follow the group instead. The no-search branch already uses a plain `where Pc_status = ...`, so it needs no change.

The paging problem is structural. The inner query takes the first `CurrentPage * RecordsToLoad` ids in ascending order. The outer query reverses them and takes `TOP RecordsToLoad`. If fewer rows exist than the inner TOP asks for, the inner set is just all rows. The outer TOP then reaches back into the previous page to fill `RecordsToLoad`. For example, with 25 rows and a page size of 10, page 3 would show rows 16 to 25 instead of 21 to 25.

I could rewrite the pager with a different pattern, but Access-style SQL has no OFFSET, and the nested TOP form is used throughout this method. The smallest fix is to size the outer TOP correctly. I compute `remaining` as the filtered total minus `(CurrentPage - 1) * RecordsToLoad`. I use it as `take` only when it is positive and strictly below `RecordsToLoad`; otherwise I keep `RecordsToLoad`. Both branches use `take` for the outer TOP, while the inner TOP stays `CurrentPage * RecordsToLoad`. The total comes from `GetTotalNumberOfProductCategories` with the same `SearchParameters` and `Active`. That is why fixing its WHERE clause is essential: if the count and the page query disagree about the filter, `take` will be wrong. The result is cast to `int`, and I should confirm its return type converts cleanly.

This adds an extra count query each time a page is built. That seems acceptable for a category list. When `remaining` equals `RecordsToLoad` exactly, `take` is the same as before. A `RecordsToLoad` of zero or less gives odd arithmetic, but the earlier code would already produce `TOP 0` or worse, so I am not making that worse. The count for the no-search branch is outside the lines I am changing. I should check that its status filter produces the same row set as the page query.

Tests should cover several cases. A search term with Active set to "Yes" should return only matching rows with status '2', and the count should equal the number of rows across all pages. "No" should behave the same way with status '1'. An empty Active value should return all search matches. For paging, a total that is not a multiple of the page size should give a last page with exactly the leftover rows and no overlap with the previous page. That should hold both with and without a search term.